On the slip form, adding a team in edit mode, typing its number into the new grid row and clicking Enregistrer should store that team against the open slip. Deleting the current team, once confirmed, should remove it. The team row may lose its link to the slip, so the save should keep it attached.

When the slip is loaded, the form fills docker_BordereauEquipe through FillByNoBordereau using the number in txtNoBordereau. A new team row gets its idBordereau only when the grid sets it while the cell is in edit mode. Under Mono the grid probably adds its row before any cell enters edit mode, so idBordereau is never set and the saved row does not belong to the slip. Setting a per-row value in a grid event depends on that same event order. Giving idBordereauColumn a DefaultValue equal to the loaded slip number right after the fill does not depend on it. Every new row is created already tied to this slip. It also has to be set again whenever another slip is loaded, which it is because it sits next to the fill.

The test needs a slip to exist. It switches to edit mode, clicks Ajouter une équipe (ToolStripButton10), sets idEquipe to 31 on the current DataRowView, and confirms the save (ToolStripButton16). It then checks that one docker_BordereauEquipe row exists for slip 9961 and team 31. Next it selects that row in dgvEquipes, confirms the delete (ToolStripButton11), and checks that no team rows remain for the slip.